Saving an organisation parameter from the online-invoice parameter form has no automated coverage. This is the form that the parameter list's add button opens. A user picks a parameter type and an organisation, then presses Save. The stored row should keep that type and counterparty, leave the other reference empty, and close the form without any message box. A regression here would silently attach online invoices to the wrong party, so the behaviour needs pinning down with a test.

The form frmOnlineInvoiceParameterAdd is built with a FormActionType, the invoice ID and a third argument, which is 0 when adding. On Save it should write an OnlineInvoiceParameters row for that OI_ID, taking Dom_ID_Type from the CMB_TYPE combo and Pro_ID from the UcOrganization property control. Nothing exercises that path end to end today, so I want a UI-level test that drives the form the way the list's add button does, rather than a test that calls the BLL directly. Mapping controls to fields is exactly what could go wrong.

The parameter needs a real parent invoice first. I create an OnlineInvoice through OnlineInvoiceBll.Add with every required field set: row type Amount, action ConvertToSaleFactor, status UnPayment, a serial, SMS off, gateway -1, and empty strings for the text fields. That way the insert succeeds and invoice.ID is filled in. Then I show the form and set the combo's SelectedValue to 2176, which I take to be the organisation type. I set the organisation control's SelectedValue to 1 and click Save through the toolbar's Button(ButtonType.Save).

The existing CloseMessages helper collects any message box text. The test asserts that nothing was shown and that DialogResult is OK. It then reads the single saved row and compares the tuple (Dom_ID_Type, Pro_ID, KS_ID) to (2176, 1, null). Checking that KS_ID is null catches the case where an organisation save also fills the other counterparty field. Using Single also guards against the save inserting twice.